In the FMU export preferences, the macro dropdown buttons next to the SFC template text fields (data transfer, sync management, PDU update management, signal update management) can raise their edit-value-changed event with no value. This happens, for example, when the selection is cleared. The handlers then fail with a null reference exception instead of doing nothing, which can break the preferences view. Selecting a macro or the reset-to-default entry should keep working as it does now. An empty selection should simply be ignored.

Each of the four handlers (SfcDataTransferTextEditMacroButton_OnEditValueChanged and the sync, PDU update and signal update variants) begins by calling e.NewValue.ToString() and comparing the result to XamlResources.ButtonText_ResetToDefault. If it matches, the handler clears the error on the matching text edit and restores the default from FmuExportSettings.Default.Properties. If it doesn't, the handler goes on to insert the macro. None of them checks whether NewValue is null. The editor probably sets its value back to null at some point, perhaps after an insertion or when the selection is cleared, and that fires the event again. The ToString call then throws.

The simplest fix is to return early at the top of each handler when e.NewValue is null. A null value means nothing was chosen, so there is nothing to reset or insert. I considered using a null-conditional call such as e.NewValue?.ToString() in the comparison. That would only protect the comparison. The else path would still run with a null value, and the insertion code would need separate checking. The early return keeps both branches unchanged for real values. I'm adding the guard to each of the four handlers instead of factoring them together, because each one touches a different text edit and settings key, and a refactor is a separate task.

The existing comment about reset detection by display text still applies: a macro key whose text equals the reset text will still reset the template. This change leaves that behaviour alone. A test should raise each handler with a null NewValue and assert that no exception occurs and the text edit's content is unchanged. It should also confirm that the reset entry still restores the default and that a normal macro still inserts.